The challenge menu unlocks challenges at ranks that no longer fit the intended progression. "Lock and Load" opens at Soldier and "Fire in the Hole" opens at Staff Sergeant, which is too early for how these challenges are meant to be paced. Lock and Load should require Sergeant, and Fire in the Hole should require Lieutenant. Both the "Locked" label in the menu and the check that actually starts the challenge must use the new thresholds, so players never see a challenge marked unlocked that then refuses to start.

The challenge menu screen compares Level.Rank against a Level.Ranks value in two places for each challenge. The constructor picks the menu text, either the plain name or the name with ": Locked". The selection handler then guards the call to c.StartChallenge and the RemoveScreen of the menu. Right now Lock and Load (SkovChallenge) uses Soldier in both places. Fire in the Hole (TNTChallenge) uses StaffSergeant in both places. Pop till you drop uses Rookie and Time of your halflife uses Sergeant, and those two stay as they are.

The fix is to change the enum member in each pair: Soldier becomes Sergeant and StaffSergeant becomes Lieutenant. The comparisons stay as >=, so a player exactly at the required rank is unlocked. I could pull the thresholds into a shared value for each challenge so the label and the guard can't drift apart. But the file already repeats the comparison inline for every entry, so keeping the edit to the two pairs matches the existing style and keeps it small. The important part is updating both the constructor and the handler so the label and the behaviour agree. After the change, Lock and Load has the same threshold as Time of your halflife. That is fine, since both unlock at Sergeant. Anything else that shows or gates these challenges, such as highscore screens or unlock messages on rank-up, probably still needs a look.

A test should set Level.Rank just below and exactly at each new threshold. It should check that the entry text has or lacks ": Locked", and that selecting the entry starts SkovChallenge or TNTChallenge only at or above Sergeant or Lieutenant respectively.